When a chart definition is copied, its tooltip and marker settings are not copied with it, so the copy ends up with no tooltip or marker configuration. A cloned chart should keep these settings and own them independently of the original.

The chart model's Clone method builds a new object and deep-copies each nested settings object with the pattern "null stays null, otherwise call Clone()": ChartAreaColor, ItemBorder, PieSettings, the custom positions, and the rest. ToolTip and Marker are not in that initializer, so a cloned chart probably loses both. I add them using the same null-guarded Clone() pattern. I don't just copy the references, because then edits to the copy's tooltip or marker would also change the original, and no other member in the clone shares references like that.

The series-level clone has the same gap for ToolTip, so it changes too. ReportBuilderToolTip needs a Clone method. I still need to check that the Marker type has one. A test should clone a chart with both properties set and check that the copies are non-null, are not the same instances as the originals, and stay null when the source values are null.